The countdown app crashes when it refreshes the clock while no countdown entries remain, because it always reads the first entry. A dialog window used when setting up music playback is also never released. The clock should simply stay unchanged when the list is empty, and the dialog should be cleaned up after use.

After updating the list, the refresh code unconditionally takes glistSTCountDown[0].datetime, subtracts DateTime.Now, and feeds the result to digitalClockCtrl1 as CountDownTime with the CountDown clock type. If the preceding logic leaves the list empty, for instance after every entry has been removed or has expired, indexing element zero throws ArgumentOutOfRangeException. I'll wrap that block in a Count > 0 check. When the list is empty the clock is then left alone rather than reset. That seems the least surprising outcome, though whether it should display something else is worth a look.

Separately, the handler that ends by checking checkBoxPlayMusic and focusing btnAdd creates a dialog and never disposes it. I'll call dialog.Dispose() at the end. A using block would also cover the case where an exception is thrown, but an explicit call is the smaller edit. A test should empty the list and trigger the refresh, then check that no exception is thrown.